Oman Air reshop for cancellation has no test coverage for currencies with three minor units, such as the Omani rial. When the reshop response gives a cancellation fee of 12.345 OMR and penalties across several order items, the values stored in the session for the cancellation fee and the penalty amount must keep all three decimals. The total penalty must be the sum of every item's penalty. If these values were rounded to two decimals, customers would see wrong refund and penalty figures. We need a regression test that fixes this behaviour in place.

`OrderReshop` in `ObbeMex.Air.OmanAir.AirOrderReshopWS` takes an `AirResult` with an `OrderID` and a list of `EKOrderItems`. It calls the configured `OmanAir_URL` and returns a status string, which is "Cancel" for this kind of response. It also puts the cancellation fee and penalty amount into the session under `Session_AirORS_CancellationFee` and `Session_AirORS_PenaltyAmount`. The response carries a `CurrencyMetadata` block giving the number of decimals for each currency code. I still need to check exactly how the method uses that block when it formats amounts. Nothing today makes sure a three-decimal currency survives intact, so a later change that hard-codes two decimals or rounds the sum could go unnoticed.

I'll write a test in the same style as the other tests in this class. A `TestListener` returns a canned Farelogix SOAP envelope, `Settings` points `OmanAir_URL` at the listener's URL, and `NewSession()` provides the session to inspect. The envelope has two `DeleteOfferItem` entries. I1 has a `ReshopDue` of 12.345 and a penalty of 5.125. I2 has only a penalty of 1.500. The metadata declares 3 decimals for OMR. These values are chosen so that rounding or truncating to two places gives a visibly different string, such as 12.35 or 6.63 instead of 6.625.

The test should check that the status is "Cancel". It should also check the two session strings as one tuple: "12.345" for the cancellation fee and "6.625" for the penalty. The penalty value proves that penalties from both items are added together, including I2, which has no `ReshopDue`. The trailing zero in 1.500 also checks that parsing does not trip over it. Comparing exact strings rather than parsed decimals matters, because the formatted string is what the rest of the flow reads back. I await the `served` task after the call so the test also confirms the request actually reached the listener.

Reading the session needs the `GetString` extension, so the file needs a `using Microsoft.AspNetCore.Http` directive. No production code should need to change for this. If the test fails, the formatting inside `OrderReshop` is what I need to look at.